The DAO has two places that each open a fresh session from the session factory, begin a transaction, do one piece of work and commit: saving an entity that was on hold, and updating a single property. The same setup and commit are written out twice, in two different styles. The DAO should have this in one place, so that later fixes to how such isolated writes run apply to both.

Today the on-hold save path clears IsOnHold, opens its own session with nested using blocks, begins a transaction, awaits MergeAsync with the caller's cancellation token, commits with that token, then calls SessionClear and returns Saved(entity). UpdateAsync sets the property by reflection, then repeats the same pattern with using declarations. It runs an HQL UPDATE built from EntityName(entity) and the property name, binds value and id, calls ExecuteUpdateAsync and commits with no token. The two bodies differ only in the work done in the middle, so I want a private static helper that takes a Func<ISession, Task> and an optional CancellationToken. It opens the session, begins the transaction, awaits the work, commits with the token, and disposes the transaction before the session, as both versions do now.

I keep the token on the helper rather than handing it to the work, because the on-hold save already passes its own token into its merge call. The update path keeps its current behaviour: it passes no token, so the commit gets the default one as before. If the work throws, nothing is committed and disposing the transaction rolls it back, which matches the old blocks. SessionClear stays at the call site. A test should show that the merged entity is stored with IsOnHold false, that UpdateAsync writes the new value to the row, and that cancelling during the merge aborts the write without committing.